Several save, reprint and delete paths for sales, exchanges and returns have no regression coverage. A sale or exchange whose item lines fail partway can leave some lines and stock moves behind. Fractional return quantities can lose their third decimal. A reprinted return receipt can show the wrong return code. A credit return can link its items and stock to another terminal's header. Deleting a return or exchange whose register is already closed can go through. I want tests that pin each of these to the correct behaviour, so they cannot quietly break again.

All of this work stays in the test class that already drives the forms through reflection, using the `Chama` and `Campo` helpers and the `Responde` dialog answerer. The one thing I add is a small `Sim` helper that sets a form's DialogResult to Yes, because the delete paths ask for confirmation through `MessageBoxForm`. Each test gets its own database from `Banco`, so the tests do not share database rows.

For partial saves I take two forms. In `Troca` I put a valid sale line and then a second line with quantity zero, call `atualizaTotais` and `gravaTroca`, and expect no VendaD rows, no Estoque rows, and both lines still in the grid. The form should stay where it is with the operator's input intact. In `Vendas` I need a failure that comes from the database and not from a check in the form. I create a unique index on VendaD over (CodigoVendaC, CodProduto), insert the same product twice through the search box, and pay with `dinheiroToolStripMenuItem_Click`. I expect zero VendaD rows and two rows left in `dgvProduto`. Using both cases shows the rollback has to cover a refusal from the server as well as a local one.

For three-decimal quantities I seed a DevolucaoD row with 0.125 kg. After `BuscaDevolucao` the grid cell must read "0,125". After the delete, the outgoing Estoque move must be exactly 0.125. If the value is rounded when it is loaded, the reversal comes out wrong as well, so checking both the display and the stored reversal in one test catches that.

The reprint test is the heaviest. I seed two returns so that "last inserted" and "loaded" differ, load code 2, and point `Parametros.ini` at the PDF printer. I press Cupom through `Responde`, then poll the user's PDF folder for a file newer than the start time. I read it with pdftotext and match `DEVOLUÇÃO : 2`, with loose whitespace. This depends on pdftotext and the PDF printer being on the machine. I still prefer it to checking internal state, because the bug shows up on the printed receipt.

For the credit return I add a trigger on DevolucaoC that inserts a second header right after this one. That mimics another terminal. Anything that reads back the last identity on the connection, or the highest codigo, then gets 2 when it should get 1. I assert that the header for JOAO DA SILVA has code 1 and that ContaReceber, DevolucaoD and Estoque all point to 1. I still need to look at how `gravaDevolucao` currently gets the header code.

Last, the closed register. I seed a closed CaixaC, a return and an exchange with their CaixaD entries, and set the private `CodigoCaixa` to "1", a register from earlier in the session that is now closed. Deleting the return and then the exchange must leave DevolucaoC, TrocaC and VendaC at one row each, with no ACRESCIMO entry. After I open register 2 on the terminal, deleting the return again must remove it and post the ACRESCIMO of 30.00 to register 2. That shows the open register is looked up at delete time, not taken from the stale field. Whether the production code already does all of this still needs checking when the tests run.